Index-selection requests are built by passing a plain integer, either a literal 1 or a channel index, measure index, button position or row position, as the value the device should receive. Because of the way `CommandRequest`'s constructors resolve, that integer can be picked up by the wrong overload and treated as something other than the value to write. The device index must always be set to exactly the number the caller meant. Otherwise the reads and writes that follow hit the wrong row. Every place that queues an index request, in every builder, should behave this way.

Right now every builder that queues an index request calls the `CommandRequest` constructor with the same shape: equipment name, group, a response name such as "R:Index" or "W:Index" plus a position, the command index name, `MapModbusVersionId`, `once`, then the index value, then `equipmentData`. The index value is a bare int. It is either the literal 1 for reads or `channel.Index`, `measure.Index`, `button.Position` or `position` for writes. After construction the code checks `MapCommandFound`, assigns `_Key` and queues the request only if the command exists in the map.

The trouble is overload resolution. A bare int in that slot binds to whichever constructor has the best-matching parameter. That is probably one that takes an int with a different meaning, not the one that takes the value to write as an object. The compiler picks this silently, so the request may carry no payload, or a payload in the wrong place, while every call site still compiles. Some existing comments make it worse. One says the index request is "queued first, at position 1" and another says it is "keyed by position". Both read as if the number were a queue position or key. In fact it is the index value sent to the device, and the comments should say so.

The least disruptive fix is to cast the argument to `object` at every index-request call site. That forces the compiler to pick the value-carrying constructor without touching the constructors themselves. I considered named arguments, but that would tie every call site to a parameter name I'd have to confirm first, and it is noisier across this many calls. Renaming or removing the competing overload is another option, but other callers probably rely on it, and that change carries more risk than making the intent explicit here. A small factory for index requests would also work, but it reshapes a lot of code for what is really a binding fix.

Boxing keeps the runtime type. If `channel.Index` or `measure.Index` is a type other than int, the boxed value keeps that type. Whatever consumes the value later probably converts it, but I should still check that it doesn't compare types strictly. The literal 1 becomes a boxed int, the same as before. None of this affects `MapCommandFound` or the key handling: keys are still taken and incremented only when the request is added, so they stay consecutive.

Every builder needs the same treatment, not only this one. The channel-configuration builder, with its "R:Index" read and "W:Index" writes, and the protocol-setting builder that appends `SubType` to the response name both construct index requests the same way. I'll search the project for calls passing `once` followed by an int and then `equipmentData`, so that no call site keeps resolving to the other overload. In the builder whose comments describe the index as a position, I'll reword them to say the request writes index 1, or writes the position as the index, before the reads or writes that follow.

A test should build an index request through each builder with a known value, such as 1 for reads and a specific position like 3 for writes. It should assert that the queued request carries that number as its write value, and that nothing lands in a key or position field. It should also confirm that requests whose command is missing from the map are still skipped and that keys stay consecutive. If possible, a compile-time guard such as a test calling the constructor with an int literal would catch a future overload silently capturing these calls again.